Several built-ins in this file are out of step with the current value and call APIs the interpreter uses, and enum member lookup misbehaves. A script that asks for an enum member by name gets 0 unless both names match the stored keys letter for letter, even though script names should not depend on case. The dynamic call built-in and the host-to-IP lookup still target old interfaces. The `ss_drop` server function should no longer be offered. I want these built-ins working against today's interpreter, with enum lookups independent of case.

The enum value built-in evaluates two parameters, the enum name and the member name, and uses them as they are. It checks `enumList` for the enum name under `enumLock`, then walks `myList.list` comparing each key to the member name with plain string equality. The first match wins, and its `iv` goes into the result. Anything that does not match falls through and returns 0. The interpreter stores enum and member names lowercased, so a script that writes the names in mixed case never matches and silently gets 0. The companion built-in that copies a whole enumeration out already moves from `Variable.WString` to `ToLower()` on its name, so the two lookups should normalise the same way.

I will lowercase both evaluated strings before the lookup, and iterate the list through `GetHASH()` instead of reaching into `list`. The other built-ins are moving to `GetHASH()` for the same walk, and it keeps this code off the list's internals. I considered a case-insensitive comparer on the compare itself. But the keys are already stored lowercased, and the dictionary lookup on `enumList` needs an exact key anyway, so lowering the inputs is simpler and consistent. The behaviour otherwise stays the same: an unknown enum or member still returns 0, and the first matching member still wins. `ToLower()` is culture-sensitive, which could matter for names with letters like a dotted or dotless I. Since the enum-copy built-in uses the same call, both paths at least agree. I'll update the comment so it no longer claims a case-sensitive ordinal compare.

The dynamic call built-in builds a `Call` once, caches it in `myObject`, and then runs it. The `Call` constructor now wants an `Identifier` rather than the bare name string, so I wrap `t` in `new Identifier(t)`. The method that runs the call is `Build` rather than `Execute`, so the invocation changes too. The parameter list assembly before that stays as it is.

The host-to-IP built-in writes to `RS.sv.sv` directly, both for the empty-string default and inside the loop over `GetHostAddresses`. Direct field writes do not go through the value's setter, which is probably where the type is set. I'll switch both to `SetValueSTRING`. Its behaviour is otherwise kept: the empty string is the default, the last address in the returned array wins, and a failed lookup leaves the empty string because the exception is swallowed.

`cfSSDrop` goes away entirely. It depends on a server object and a connection object wrapping a Lidgren `NetConnection`, which it disconnects with a message, and the server built-ins are being cut back; the `ssread` class in another file goes the same way. Anything that registers built-ins by class or by the name `ss_drop` still needs a look, so nothing refers to a type that no longer exists. Any scripts or docs that call `ss_drop` will need updating too.

For tests, I want an enum defined with mixed-case names and looked up with different casing, expecting the stored value. An unknown enum name and an unknown member should each return 0. The dynamic call built-in should invoke a named user function with its arguments and return its result, including on a second call through the cached object. The host lookup should return a string result for a resolvable name and an empty string for an unresolvable one, with the result typed as a string.